The device-type checks in the verifier controls still name older Morpheus model identifiers. Current MLV, MLV Cube and CK2D units, including their Plus variants, probably miss the special handling meant for them. Those units should keep their own clock when the date/time dialog opens and start measurement through the device view. Otherwise measurement or time setup on current hardware goes wrong.

Right now this control parses the serial number with DeviceType.Parse. It sets dialog.ChangeDeviceDateTime to false only for Morpheus_V4520, V4530, V4540 and V4550. If the serial cannot be parsed, the exception is swallowed and the dialog default stays. In the measurement path, Morpheus_V4500 through V4550 call StartMeasurement(false) on the MorpheusDeviceView. Every other type sends a template measure command chosen by TARGETTRIGGER. The device families the tool now targets are MLV, MLV Cube and CK2D, each with a Plus variant. I'm switching these checks to DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus for the date/time flag, and adding DevMLV and DevMLVPlus for the view-started measurement. That keeps the same shape as before: a subset for the clock and a wider set for the measurement start.

I'm not trying for a one-to-one rename. The other controls map the old names inconsistently: XS_1P, TW3 and Morpheus_V4520 all end up as DevMLVCube. So each condition needs to be restated for the families it really concerns. The same kind of update happens in the other controls that branch on device type, including the calibration and live-scan paths. DeviceType.Parse and the DeviceTypes enum still need a look, to confirm serial numbers map to these members and whether the old names linger. A test should check three things. ChangeDeviceDateTime is false only for the four types. StartMeasurement is called only for the six. A type such as DevLD still falls through to the TARGETTRIGGER command.